The test suite has no coverage for the pricing-version check that decides whether a project line was priced with a newer price book than the one installed. The check exists in two places, the project upgrade and the import form, and both look up the price book's own version. If that lookup fails, or compares the wrong way, users either get bogus warnings or miss real ones. I want a test proving that a newer line version is flagged, that the same version is not, and that no error dialog appears. I also want a leftover diagnostic output line removed from the existing delete test.

The existing test that drives a line delete through the UI still writes the LINEINDEX row count and the selected tree node's text to the test output after the delete. That looks like debugging residue. It asserts nothing and only clutters the output, so I'll drop it while I'm in this file.

The main need is coverage of the pricing-version comparison. As I understand it, `clsUpgrade.IsHigherPricingVersion()` reads SELECTION and PRICINGHDR from the project database through `G.sProjectConnString`. It then compares each line's Version against the price book for the line's brand. The frmImport counterpart takes two DataTables, a header and a selection, and makes the same comparison. The upgrade covers brands such as VELANTIS and BIRON, and the import covers VS and FP. Each must resolve the book's version (V1.0.0 in the test data) without throwing. A failing lookup would probably surface as an frmMsgBox rather than an exception, so the test needs `UiRunner.Run` to capture dialogs, and it asserts that none appear.

The upgrade path must not change the shared fixture project. So I copy the project file into `fx.Dir` under a random name. I insert a VELANTIS SELECTION row (id 901) and a PRICINGHDR row at V1.0.1 through `OutputFixture.Common.ExecuteQuery`, then point `G.sProjectConnString` at the copy. The swap goes in try/finally so later tests in the collection still see the real connection. I normalise `G.sProjectFilePath` slashes before copying to match how the path is stored elsewhere. I still need to confirm that the Jet provider string matches what the app uses for .csp files.

For the import side I don't need a database. The method is private, so I call it by reflection through the `Call` helper, passing small string-typed tables: Lineid 7, ProductBrand "1", Version V1.0.1. Then I change the same row to V1.0.0 and call again. That covers both directions on one form instance. The same-version case is important: it proves the comparison is strictly greater, not greater-or-equal. I initialise `bImportSame` to true so that an exception that skips the assignment cannot make the assertion pass.

The test should pin down three things. A newer version is detected by the upgrade. A newer version is detected by the import. An equal version is not flagged by the import. Together with the empty dialog list, the assertion messages should name the brand and version, so a failure points straight at the broken lookup.